When an alarm that needs confirming arrives before the confirm-alarm window has ever been opened, it does not appear in that window's list. It shows only if it arrives after the window has been created. Operators can miss alarms they must confirm, so every such alarm should be listed from the moment the map monitor module starts.

Module initialization logs a message, resolves MapMonitorView from the ServiceLocator and adds it to MonitorRegion. Nothing resolves ConfirmAlarmViewModel at that point. It is probably created lazily the first time its window is shown, and only then does it start listening for alarms. Anything that arrives earlier is lost to it. I will resolve ConfirmAlarmViewModel through ServiceLocator.Current right after the view, so its constructor runs at startup. This assumes it is exported as shared (MEF) and that it subscribes in its constructor, so the instance the window gets later is this same one. Both assumptions still need a check.

The other option is to re-query pending alarms whenever the window opens, which is roughly what the announcement window does with SearchCommand. I don't know of an alarm query that would allow that, so I will create the view model early instead. A test should publish an alarm-to-confirm event after initialization but before the window is shown, and then check that the view model's list contains it.